Several touch loops in the input handler iterate over a hard-coded count of five fingers instead of the class's configured maximum finger count. If that maximum ever differs from five, touches are skipped or the code indexes past the tracked touches. The loops should respect the configured limit.

In the multi-touch distance calculation, in getValidTouchCount, and in the branch that counts pressed touches, the code walks touches_ with a literal 5. The class already has FingerNumMax, which probably also sizes touches_ and drives the other finger loops. With a hard-coded 5, lowering FingerNumMax would make these loops read beyond the array. Raising it would silently ignore the extra fingers when counting valid touches or summing distances. Either way the counts would disagree with the rest of the handler.

I'm replacing the literal with FingerNumMax instead of adding another constant or using touches_.Length, so every finger loop keys off the same limit. I should confirm touches_ is allocated with FingerNumMax and that no other literal 5 remains in the file. A test should set FingerNumMax to something other than five. It should then check that getValidTouchCount counts exactly the non-released touches up to that limit, with no out-of-range access.